Finishing a race unlocks the next car whenever anything crosses the finish line, even an AI opponent, so a player can lose a race and still get a new car. Also, a fresh install with no saved carUnlock value never unlocks anything on level 2, because the check expects exactly 1. Only the player's own crossing should advance car unlocks, and an unset value should count as the starting state.

In the finish line's trigger handler, three checks on Application.loadedLevel (2, 3, 4) each compare PlayerPrefs carUnlock with the value just below the next one and step it up. None of them looks at what crossed. So an enemy car reaching the line advances the unlock too. On top of that, GetInt("carUnlock") returns 0 when the key is missing. The level-2 branch wants 1, so a new save stays stuck. That also conflicts with the car-select lock display, which is moving to treat unset as 1.

My fix is to add a check that collider.gameObject.tag is "Player" to each of the three branches, and to read carUnlock with a default of 1 in the level-2 branch only. The later branches need real saved values anyway. I considered writing a default value at startup instead. Passing the default at the point of reading keeps the finish line consistent with the lock display without relying on initialisation order.

Tests should check three things. An enemy crossing leaves carUnlock unchanged. A player crossing on level 2 with no saved key sets it to 2. Replaying an earlier level never lowers the value. The finish-line test should drop its explicit carUnlock setup, so it runs with the key unset.